The generated AST node classes, including VtAddTableElement and its builder, are full of casts that do nothing. Null checks cast members to object before comparing. Builder results are cast back to the type they already have. Values are cast up to Compound or BaseBuilder for no reason. All this noise makes the files hard to read and review, and it hides the real logic. The code should be cleaned up so it says only what it means, while behaviour, exception messages and reported member names stay exactly as they are.

In VtAddTableElement, the null validation checks Add, then Elements. It compares each one after a cast to object, and it throws an ArgumentNullException that names the first null member. In the builder, both the Origin.Copy path and the VtEmit.Instance.AddTableElement path cast ifNotExists.Builder.Build() to SqlIfNotExists. They also cast elementsBuilder.Build() to the Sequence of SqlAddColumnElement and SqlComma. These casts probably add nothing: the builders should already return those types. The same pattern shows up in VtRowType, VtSetType and the cursor declare builder. There you find object-cast null checks, casts to Compound around TrackCopy and Replace, casts to BaseBuilder when passing this, and bool? casts on plain bools.

I plan to drop the casts instead of rewriting the logic. The check order, the order of the ternary in the null check, the exception text and the argument order all stay the same. One thing needs care. An object cast in a null check skips any user-defined == operator, so I need to confirm that these AST types do not overload equality. If one does, a plain == null could call that operator and behave differently. The builder casts are only safe to drop if Build() returns the typed node. If it returns a base type, the conditional expressions would stop compiling, or they would bind to a different overload. I need to check the IAstBuilder signatures before removing them. In VtSetType, the delegate cast inside CreateMemberProxy should infer cleanly from the lambda. The cast on the builder passed to SetBuilder in SetSetDefinitionBuilder remains and is still needed.

The existing tests should pin down that nothing changed. A null Add alone, a null Elements alone, and both null together must each report the expected member name, which is Add when both are null. Building with and without a nested IfNotExists or Elements builder, both from an Origin and from scratch, must give equivalent nodes.